The attendance entry form probably no longer builds. It sets the expected day and night removal-support values on the attendance input after the object is created, and the input type now appears to accept them only during construction. The form must compile again and send the same expectations for the RemovalDay and RemovalNight menus, so that support mismatches are still caught.

When the form builds the review, it creates the `AttendanceInput` with an object initializer that sets `ExpectedLines` and `RequireGroupReceipt`. It then assigns `ExpectedDayRemovalSupport` and `ExpectedNightRemovalSupport` as separate statements afterwards. If those two properties are now init-only, which is my probable reading of why this fails, the later assignments are compile errors. This fits a broader cleanup of shared APIs, where callers elsewhere are also being adjusted to renamed or removed parameters.

The simplest fix is to move both assignments into the existing initializer, next to `ExpectedLines` and `RequireGroupReceipt`. I keep the exact conditions: `Rates?.HasSupport` only for the matching removal menu, and null otherwise. That way a missing `Rates` still yields null. I don't want to make the properties mutable again, because set-once inputs are the point. Nothing else in the method changes. A test should check that RemovalDay fills only the day expectation, RemovalNight fills only the night one, and every other menu leaves both null.